When connection settings have never been saved, their Timeout is 0, and testing the database connection with them can wait forever on a server that does not answer. An unset timeout should instead behave like SqlClient's normal default, so the test fails in reasonable time.

TestDBConnection builds a SqlConnectionStringBuilder and always copies Settings.Timeout into builder.ConnectTimeout before opening. A Timeout of 0 is what settings carry when nothing has been saved yet, and SqlClient reads a connect timeout of 0 as "wait with no limit". So the open against an unreachable endpoint can hang the caller. I only want to pass the timeout on when Settings.Timeout is greater than 0 and otherwise leave the builder's own default in place. That also covers any value below zero. I prefer this to forcing a fixed number in here: the default stays SqlClient's, and the summary comment should say that 0 means "none set".

The test should aim at a port where nothing listens. I can get one by starting a TcpListener on loopback port 0, reading its port and stopping it. Then I run TestDBConnection with Timeout 0 and ErrorDisplay "NONE" on a background task. The test asserts that the task finishes within a generous bound, so a regression fails the test rather than hanging the suite, and that the result is False.